Some local variables in the C# code still use snake_case names like name_hash, where the rest of the codebase uses camelCase. The names should be made consistent so the code reads uniformly and follows normal C# conventions. Behaviour must stay exactly the same.

In Engine_NewGameInventory, the loop over source.View.DeclaredFields(source.Record) deconstructs each field into name_hash, type and value. It then uses name_hash to build a GdbPatchProperty and to call CopyName. That one tuple element is snake_case, while its neighbours and the surrounding locals (patch, template, source) are camelCase. Other files have the same leftover pattern: mesh_node in the Fable2 mesh loader and info_record in Engine_UiMinimapPage. I rename these to nameHash, meshNode and infoRecord so they fit the usual C# style.

This is a pure rename of locals. No fields, parameters or public members are touched, so nothing outside each method depends on these names. The SetMeta key strings such as "model_path" are data, not identifiers, and must stay as they are. A separate test would add little beyond the existing ones. The build and current behaviour checks should pass unchanged, which confirms that every use was renamed consistently and none was missed.